In the doors setup, the stepper's door does not actually guard anything. There is no room behind it, so a ninja can walk around the door into the floor's south-east corner. Opening the door also changes nothing physical: its wall and push trigger stay standing, so an open door blocks a ninja just as a closed one does.

The corner behind the door (x 10.5 to 15, z -18 to -8) should be enclosed. A closed door should keep a steered ninja out. Once the stepper opens the door, the same ninja should be able to walk in, as in the real level.

Today the doors builder makes the stepper door with its animator states: Closed, Opening, Opened, Closing, driven by the Open bool. Clip events invoke OnOpenAnimationComplete and OnCloseAnimationComplete when Opened and Closed are entered. Nothing else moves. The door's wall child stays where it was built, and the push trigger along its south side stays too. In the real game the open clip would sink the wall into the floor and the close clip would raise it again. Without art, that movement never happens. On top of that, the floor around the door is open, so the door is only a post a ninja can step past. It cannot be tested as a door until it closes off a room and yields once opened.

First I need the room. I'll build it from two walls on the wall layer under level.root. One runs from the door's east end to the floor's east edge: centred at x 14.25, z -8, 1.5 long and 0.4 thick. The other runs from the door's west end south to the floor's south edge: centred at x 10.3, z -13, 10 long. With the floor's own edges and the door, that closes x 10.5 to 15, z -18 to -8. The walls go on Ninjas.WallLayer like the door's wall, so the push trigger's raycast mask and the pathfinder's grid mask, which now includes the wall layer, treat them the same. I'll call this from the "doors" branch right after the stepper door is made, so it exists only when the door does.

Second, the door has to stop being solid when open. I could watch the Open bool directly, but then the wall would drop the moment the bool flips, before the door reports IsOpen. Hooking the same Opened and Closed entries that already raise the completion callbacks matches what the clips would leave behind. I'll register the wall moves before the completion invokes, so the wall is already at local y -1 when the door declares itself open. Closed puts it back at y 1.

Disabling the collider instead would also work. Moving it keeps the object's state closer to what the animation would produce, and it follows the pattern used for the monument's obelisks.

The push trigger is a separate object at local (0, 1, -1). If it stayed up, a ninja walking in from the south would be shoved back even through an open door. So in the trigger's setup I'll hook the door's animator the same way: sink it to (0, -2, -1) on Opened and restore (0, 1, -1) on Closed.

Whether the pathfinder's grid rescans when these colliders move is something I still need to check. If it is scanned once, the open door might still read as blocked for path-following ninjas.

I'll update the file's header comment to describe the room's extent and the wall and trigger sinking on Opened and Closed.

The test should pin down both states. It starts level 2 and puts the leader 2.5 north of StepperDoorPosition, then steers it toward the door for two seconds. The leader must not end up in the room, meaning x above 10.5 and z below the door's z. Then it puts yellow on the stepper and waits for the door to report open. Repeating the same placement and steering must then land the leader inside. That one test checks the room walls, the wall sinking and the push trigger sinking together.